The tutorial controller has some naming clutter that makes it harder to read and maintain. A few analytics calls first put a fixed event name into a throwaway local called `triggerPoint` and only then fire it. The text fade-in code keeps the current color in a variable named `temp`. One coroutine takes a parameter called `name` that is really a tutorial location key. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change at all: the same analytics events fire at the same moments, and the same fades and tutorial steps happen.

Right now the controller fires several progress events, such as "tutorial_v2Step_30" in the ArTutorial branch and "tutorial_v2Step_02" and "tutorial_v2Step_06" in the dismiss handling. Each one goes through a local `triggerPoint` string that is used exactly once and then passed to AnalyticsManager.FireAnalyticsEvent with null. The variable adds a line and a name without telling the reader anything more. In the two methods that fill panelText and dailougeText, the current color goes into `temp` and is used to build an opaque target color for the Go.to alpha tween. OnLeftControlPanelDismiss takes `name` and forwards it straight to ShowTutorialStep, whose first argument is a location key like "ArTutorial".

Nothing here is a bug. The problem is readability. `temp` hides that the value is the text's color. `name` suggests a display name instead of the location string the rest of the class uses. The single-use `triggerPoint` locals also sit inside blocks where the same identifier is declared more than once. That is legal because each declaration is in its own block scope, but it looks noisy.

I'll inline each event name as a literal at the call site, which keeps the string right next to the call that uses it. I considered pulling the names into constants, but they are each used once and the task is a tidy-up, not new structure. I'll rename `temp` to `textColor` in both text methods and rename the coroutine parameter to `location` to match how ShowTutorialStep is called elsewhere in the file. I'll keep the misspelled `dailougeText` and `dailougeTapText` field names. Renaming fields could break serialized references in scenes, and that is a risk I don't want to take for a cleanup.

The main edge case is getting the strings exactly right when I inline them, since any typo silently changes what analytics records. The renamed parameter also needs care: `name` could shadow the component's `name` property, so after the rename I must make sure the coroutine body uses `location` and not the object's name. The comment next to the ArTutorial event, which says it fires when the hint opens and not on dismiss, stays as it is. StartCoroutine callers pass the argument by position, so they should not need changes. I'll still check that nothing calls the coroutine with a named argument.

There is little here to test directly. A useful check is that entering the ArTutorial location and dismissing the panels in the same states as before produces the same event names. Another is that the panel and dialogue text still fade to full alpha over 0.8 seconds.